When one of the three time sections of the rain distribution contains no intervals, its share of the rain total becomes infinity or NaN, and that part of the rain is lost. The full rain total should always be distributed across the sections that do have intervals.

The code counts the intervals in each of three sections: i3, i2, and the remainder, iNoIntervall - (i3 + i2). It gives them fixed shares of 0.2, 0.5 and 0.3 of dRegenSumme, divided by the interval count. If a count is zero, that share divides by zero. Even if the loop never reads that value, that section's part of the rain is missing from the output. I'll name the remainder count i30. Then I'll compute a scale factor that is 1 divided by 1 minus the shares of the empty sections, and multiply each share by it. This spreads the missing share over the remaining sections in proportion to their original weights, so the relative 20/50/30 pattern is kept. A fixed fallback would not keep it.

The empty section's own value still divides by zero. It is probably harmless if the loop below never assigns it, but I still need to check the loop. If every section were empty, the scale factor would blow up too. That probably only happens when iNoIntervall is zero. Tests should cover a single empty section, two empty sections, and no empty sections. Each should check that the per-interval amounts are finite and add up to roughly dRegenSumme, allowing for rounding to 2 decimals.